There are two problems in the utilities. First, a reference-equality comparer throws when it is asked to hash a null key. It can also put a mutable key in the wrong bucket once the key's own hash changes. Second, the async sequence mapping never disposes the source enumerator, so resources leak after a mapping finishes or fails. Both should behave correctly, because callers depend on these helpers.

The comparer's Equals compares references, but its GetHashCode calls obj.GetHashCode(). That has two effects. A null key throws, which the existing comment admits. And a type that overrides GetHashCode gets a value-based hash that can change while the object sits in a dictionary, so a later lookup by the same reference misses. The fix is to use RuntimeHelpers.GetHashCode. It matches reference equality, gives 0 for null, and stays stable for the object's lifetime. I could special-case null instead, but that would keep the hash inconsistent with Equals.

In the async map, xs is an IEnumerator that is read by a workflow built up by Combine of a While loop and a Delay that returns the results, and nothing ever calls Dispose on it. I will wrap the whole Combine in builder.Using over xs. The lambda ignores its argument because xs is already captured by MoveNextCondition and MapCurrent. Using disposes the enumerator on normal completion and also when a mapped async throws, which a plain trailing Dispose would miss. Element order and the empty-sequence result stay as they are.

Tests should check that a null key can be hashed and that a key whose own hash changes is still found. They should also use an enumerator that records Dispose and confirm it is disposed both after success and after a mapping failure.